In the map database code, the campaign and time-mod property getters and the scan method each store a value in a throwaway local and then return it. This adds noise when reading the code. Simplify them so each returns its value directly, with no change in behaviour.

The campaign getter takes the module from campaignResource through GetDirectRef<MapCampaignModule>() and puts it in a local before returning it. The time-mod getter does the same with timeModResource and MapTimeModModule. In the method that calls ScanZones, a local success is set to false, never changed, and then returned. None of these locals is used for anything else, so they only add lines. I will return the expressions directly and return the literal false. The ScanZones call stays where it is, so its side effect still runs before the method returns.

I am not changing the hardcoded false. It looks like an unfinished result, but deciding what it should mean is a separate question, and this cleanup keeps the behaviour exactly as it is. Tests that already cover these getters and the scan method should pass unchanged. If coverage is thin, a test could check that the getters return the resolved modules and that the scan method still returns false after scanning.